When a camera settings file lists fewer than two cameras, or no CameraInfos at all, the loaded settings end up with fewer than two cameras. Code that expects Camera1 and Camera2 then breaks. Both cameras should always be present after loading, with default values where the file gives nothing. Repeated loading and saving of settings should also stop building a fresh XML serializer every time, since each one loads another assembly.

After reading, the settings class validates each entry in cameraInfos, but it never checks how many entries there are. A file whose CameraInfos element is missing, fails to parse, or holds only one CameraInfo leaves the list short, and Camera2 probably fails on access. I pad the list with new CameraInfo() until Count reaches two, right after validation. New instances should carry the defaults, such as DefSpeed. The test should load one XML file with no CameraInfos and one with a single camera at Speed 20. In both cases it should assert that Camera2.Speed equals CameraInfo.DefSpeed.

Both the CameraInfos read/write paths and the Presets code elsewhere build new XmlSerializer(type, new XmlRootAttribute(name)) on every call. That constructor overload is not cached by the framework, so every call loads a new generated assembly. I route all of these through one ConfigHelper.GetSerializer. It caches serializers by type full name plus root name, under a lock, because loading may happen from several threads.